Model classes build their error messages from inline strings, even though the same texts already live as shared constants in CoreException. Editing a constant therefore doesn't change what gets thrown. Every thrown message should come from one place, so that wording stays consistent and can be changed in a single spot.

The category class throws CoreException with the literal "Ya existe una categoria con ese nombre" in two places. One is the constructor, when Categorias already holds a name that is Equals to the new one. The other is the Nombre setter, when another category with a different Id has that name. CoreException holds a block of message constants, and its own summary warns that the model classes repeat some of them inline. That is the problem: the constant and the literal can drift apart. I'll pass CoreException.NameCategoryReply at both throw sites, which I expect to carry the same text. The conditions stay untouched, including the case-sensitive comparison and the skipped check while Nombre is null.

The same cleanup applies to the element, property, category-property link and language-code throws in the other classes, and the summary comment should be rewritten to describe the constants as the source of the messages. A test should assert that a duplicate category name, whether created or renamed, throws a CoreException whose message equals NameCategoryReply.